The form's layout code positions controls in two inconsistent ways. Some controls get their bounds set separately and then go through a one-argument placement helper, while others pass their bounds directly. This makes the constructor harder to read and adjust. Every control should be positioned and added the same way, keeping each control's coordinates right next to its placement, with no change to the on-screen layout.

Right now the constructor mixes two styles. The labels use Place(control, x, y, width, height), which calls SetBounds and then hands off to a one-argument Place(Control) that only does Controls.Add. But pnlBoard, lstLog, lstGames and lstMoves call SetBounds themselves, sometimes several lines before they are placed (lstGames has its column setup in between), and then use the one-argument overload. Reading the bounds and the Add together means hunting around. I want every control to go through the five-argument Place, passing the same numbers they use now: 10,28,520,430 for the board, 10,504,520,126 for the log, 540,28,220,200 for the games list and 540,234,220,396 for the moves list.

Once nothing calls the one-argument overload, I fold its Controls.Add into the five-argument method and delete it, so there is only one way to place a control. Moving SetBounds to after the column setup and event wiring on lstGames should not matter, since the columns don't depend on bounds, and for pnlBoard BackColor and Paint don't either. Controls are still added in the same order, so z-order is unchanged. This is a pure refactor, so a quick visual check that the form looks the same is enough. If a test exists, it can assert the four controls' Bounds.